When a player pauses and exits a stage while customers are still walking in, and then starts a stage again, those customers carry over. They turn up in the new stage and place orders, or leave bubbles showing. Starting a stage should begin with no leftover orders, so the new stage opens cleanly.

On game start, CustomerManager already sends every child of each customer slot back to the pool. A customer who is still walking in, though, is driven by a DOTween tween. Recycling the object does not stop that tween. The tween probably keeps running on the pooled or reused object, finishes in the next stage and fires its arrival, so an order appears that nobody asked for. The fix is to kill the tweens on each child before recycling it. I prefer that to guarding in the arrival callback, because it handles every tween on the transform, whatever the callback does. It is worth checking whether other tweens, such as bubble animations, need the same treatment.

The test should cover the exact case. Play stage 1, wait 2, pause, exit, reselect Stage1, start it, and wait 2.5. At that point no Bubble1 to Bubble3 should have any children under Primary. After a further 1.7 seconds the normal arrivals still happen, with Slot3 shown and the tutorial order in Bubble1 as before.